Several tests in the search test class repeat the same three steps to begin a search: click the Search button on a toolbar, wait briefly, then type words into the search panel's input field. Only the toolbar name and the words change between tests. The repetition makes the tests longer and harder to read. It also means a change to how the panel opens, such as the wait time or the field's path, has to be made in several places. I want each test to begin its search in one step, with the same behaviour it has today.

Right now the tests KeyboardDoneSearchesAtOnce, ChoosingAResultSelectsFliesAndOpensItsInfo, ALandmarkResultIsSelectedWithoutHighlight and CancelClearsTheFieldAndTheResults each run the same sequence by hand. They call Run with "click Canvas/<toolbar>/Search", then player.Wait(0.5f), then Run with "type " + Panel + "/InputField <words>". Most use the Tablet Toolbar and one uses the Phone Top Toolbar. The panel path is already a constant, Panel, so the only things that vary are the toolbar segment and the typed words.

I'll add a small private helper, Search(toolbar, words), that performs those three steps in the same order with the same half-second wait. Each of the four tests then makes one call to it. It takes the toolbar name rather than a full path, because every call site builds the path the same way under "Canvas/". The pauses after the search belong to each test and stay where they are: player.Wait(1) in some, "done" in another. They differ by purpose, so folding them into the helper would hide what each test is checking. I'm not touching the first test, TypedWordsMatchInAnyOrderAndCaseAfterAPause, in this pass. Its body probably interleaves typing with timing checks that don't fit the helper, and that still needs a look before deciding.

Nothing outside this file has to change. The strings the helper produces must match the old ones exactly, including the single space before the words. Multi-word input like "biceps right" or "trochanter right" must still go through as one type command. The tests keep their existing assertions, so they serve as the check that behaviour is unchanged. If they pass as before, the refactor holds.